The provisioning protocol tests have grown rows that check nothing new and tests that check two unrelated things. Several theory rows repeat a case that a sibling row already decides. ParamKey_IsAPlainEnvironmentName also asserts the environment-variable prefix for every row, including keys that are invalid. A failure there does not say whether validation or naming broke. I want each row to earn its place and each test to cover one behaviour, so failures point at a single cause and the suite stays easy to read. The same tidy-up is going through the other contract test files.

ParseReport_RejectsAnyTagButOne rejects "1.5", "1.0", "99999999999", "2" and the quoted "1". The decimal, the large number and the plain wrong integer are all the same kind of case: a number that is not one. So "1.0" and "2" can carry it, and "\"1\"" stays for the wrong JSON type. The parse theory has a bare OkReport row next to a row that buries OkReport and DiffersReport in log noise. The noisy row, which picks index 1, is the more demanding case, so I drop the bare one. The other OK-parsing row, the one with a string rebootRequired, probably still exercises OK parsing directly, but I should confirm that before I rely on it.

CheckReportText_ShowsProblemOnlyForUnknown has an Ok row with a problem that expects empty text. I am dropping it as redundant. The Unknown rows with and without a problem still pin that the problem text shows, but nothing else in this theory checks that a problem stays hidden for a non-Unknown state. I need to look for another test that covers this before treating the row as redundant. If there is none, the row should stay.

The main change is in ParamKey_IsAPlainEnvironmentName. It asserts KeyIsValid and also that EnvName equals the prefix plus the key, for "", "1KEY" and the over-long key too. That ties naming to validation and asserts a name for keys that are never valid. I will keep that theory to validity only. I will add a single EnvName_PrefixesTheKey fact with a fixed, valid key, PASSWORD_2, so the expected "LANTEREX_P_PASSWORD_2" is written out literally and not rebuilt from the input.

With naming moved out, the two valid rows can become one. "PASSWORD_2" proves digits and underscores are allowed. The all-A row sits at the longest accepted length, with the all-A row one character longer rejected next to it. A single key that starts PASSWORD_2 and is padded with A's to the same length as the old all-A row covers both the character set and the upper bound. I need to get that padding exact. The accepted row must be exactly as long as the old accepted one, so the boundary pair stays tight.